The pane's title-label menu field is called `titleContentMenu`, yet it holds a context menu (a ContextMenuStrip). The wrong name is misleading to anyone reading the menu setup, renderer styling or item-adding code, and it stands out next to the properly named `contextMenuStrip` in the same class. This is part of a wider tidy-up of confusing local and field names across the codebase. The field should carry a name that says what it is, with no change in behaviour.

The class keeps a private ContextMenuStrip field, `titleContentMenu`. CreateContextMenu builds it, owned by `components`, gives it the shared `renderer` and sets it as `titleLabel.ContextMenuStrip`. After that, "Close Pane" and "Clear Pane" go on it through AddMenuItem, which adds each ToolStripMenuItem to `titleContentMenu.Items`. The layout-style code never uses the field directly. It goes through `titleLabel.ContextMenuStrip`, and a comment there names `titleContentMenu` to say where that menu comes from. "Content" is simply the wrong word. It suggests something to do with pane content, when the object is the title's context menu.

I'll rename it to `titleContextMenu`. That matches the type and the neighbouring `contextMenuStrip`, and leaves no doubt about which menu it is. I could also fold the field away and use `titleLabel.ContextMenuStrip` everywhere, since the styling code already does that. But AddMenuItem would then go through the label, and that would change the structure, not just the name. A pure rename keeps the task small.

Every reference is inside this class: the declaration, the three uses in CreateContextMenu, the Items.Add in AddMenuItem, and the comment in the styling code, which must change too or it will point at a name that no longer exists. The field is private, so the compiler should catch anything outside I've missed, and no serialized designer state should refer to it. No behaviour changes, so no new test is needed. An existing check that the title label's menu still offers "Close Pane" and "Clear Pane" and picks up the menu renderer and font would confirm nothing broke.